The YMODEM send code hardcodes 1024 as the data block size in several places. It does this when it chunks the file buffer, decrements the remaining count and zero-pads the last block, even though the class is meant to work from a named block size. The initial-packet helper also copies its `filesize` argument into a redundant local, and some comments only restate method names. I want this tidied so the block size lives in one place and the code reads clearly. What goes out on the serial port must not change.

In the send loop, after the pause and the buffer discards, the code checks `count >= 1024`. If there is a full block left, it copies 1024 bytes from `databuf` into `data` and subtracts 1024 from `count`. Otherwise it copies the remaining `count` bytes and zero-fills from `count` up to 1024. The number appears three times in that branch and once more in the padding loop. If any copy drifts from the real frame size, the frame is malformed or the copy goes out of bounds. I replace each occurrence with `PacketSize1024`. I need to confirm that this constant is already declared in the class and equals 1024, since nothing else in the file changes. I choose the named constant over `dataSize` or `data.Length` because the loop works on the logical YMODEM 1K block and not on whatever array happens to be passed in.

In `sendYmodemInitialPacket`, the local `size` only mirrors `filesize`. I drop it and write the two size bytes straight from `filesize`. The shifts and casts stay the same, so the bytes that follow the null-terminated name do not change. I also reword the two vague comments to say what each method sends: the first one carries the file name and file size, and the other sends one frame of `dataSize` bytes.

The short-final-block path matters most here. When `count` is below the block size, the padding loop has to cover exactly indices `count` through one less than the constant. A test should send payloads whose sizes fall below, exactly at and just above a multiple of 1024. It should confirm that every frame carries a full block, that trailing bytes are zero, and that the initial packet's name and size bytes are byte-for-byte what they were before.